Three things go wrong when another player is in the race. Holding Escape to leave for the menu keeps firing the menu action while the key stays down, so a normal-length press can go on to quit the program. Minimap icons do not place cars by their position within the race height. Car moves that carry a real millisecond timestamp do not parse correctly into the time a car follows. One Escape press should do one menu step, icons should track cars on the minimap, and real timestamps should work.

The input controller checks Escape with Input.GetKey, and a comment says this is deliberate, so MENU is dispatched every frame the key is held. A person's press lasts several frames. The first MENU takes the race to the menu, and the frames that follow reach the menu while Escape is still down, where MENU means quit. I am switching to GetKeyDown so each press sends one MENU. This also changes the about-dialog test, which leaned on a held key: it now has to release Escape before clicking OK and press it again to quit. The leave-race test should hold Escape for 12 steps after the menu appears, then release it, and assert that Engine.QuitRequested is still false. It should also check that there is no PlayerView and that MainCamera exists.

For the minimap, both the local and remote icon setup calls hand the icon its transform but not the race height. The icon probably needs that height to wrap the car's y into the current lap. I am injecting IRaceModel into the local player controller and passing RaceHeight to the icon. The remote player path gets the same call. The test for Bob's car should find the non-local PlayerIconView and step once. It then checks that the icon's local y is within 2 of y % raceHeight / raceHeight times the height of the parent RectTransform.

Drive reads the "t" field with GetStringAsInt. A timestamp from Timing.CurrentMilliseconds is far larger than an int can hold, which is probably why the test sent "1000". I am reading it as a long with GetStringAsLong, and the test will send the current milliseconds. SetNetworkPosition needs a look to make sure it takes a long.